The UDP command server class in the TransCmd namespace has several misspelled private identifiers: the singleton lock object is spelled "singlton", the background worker field and its DoWork handler use "woker", and the local variables for received data use "recevie". They make the code harder to read and search, and they look careless to anyone maintaining it. I want these names spelled correctly throughout the class, with no change to behaviour: the server should start, stop, receive commands and raise its command event exactly as it does now.

This class is a lazily created singleton that guards creation with a double-checked lock on a static readonly object, m_singltonHelper. Its init path builds an IPEndPoint on the loopback address and port, opens a UdpClient, and creates a BackgroundWorker, m_serverwoker, that supports cancellation. The DoWork handler, m_serverwoker_DoWork, loops until cancellation is pending. On each pass it calls Receive, decodes the bytes as UTF-8 into strRecevie, logs the text, and raises OnCmdEvent. Start and stop call RunWorkerAsync and CancelAsync on the same worker. The only problem is spelling: "singlton", "woker" and "recevie" appear in field, method and local names.

I'll fix this as a straight rename: m_singletonHelper, m_serverworker, m_serverworker_DoWork, receiveData and strReceive. Every identifier involved is private or local. That means no caller outside this class can be bound to the old names, and I don't need compatibility aliases or obsolete wrappers. I'll leave the logger class name loger alone even though it is also misspelled. It is a separate type that other code probably references, and renaming it would spread this change well beyond one file. I'm also keeping the log message text and the Chinese XML comments as they are.

The risk with a rename like this is missing a usage, which the compiler would catch for fields and methods. The event subscription in init is easy to overlook, because the handler name appears both as the method declaration and as the method group attached to DoWork. Both must change together. The lock statement inside the Instance getter and the static field declaration near the bottom of the class also have to match. I'll also check that no reflection or string-based lookup refers to these member names, although that seems unlikely for private handlers. The sockerr variable in the SocketException catch is slightly odd too, but it is readable, so I'm leaving it.

There is no behaviour to test beyond what already exists. A build that compiles cleanly is the main check. It is still worth a quick manual run or an existing smoke test: start the server, send a UDP string to the loopback port, confirm OnCmdEvent fires with the decoded text, then stop the server and confirm the worker cancels. That shows the renamed handler is still wired to DoWork.